The Dratanor.Mapping code has many spelling mistakes in its comments and XML doc summaries, for example "ObjectFacoty", "hastable", "requied", "expception", "Retreives", "containter" and "off o f". These typos show up in IntelliSense and generated docs. They also make the mapping code harder to read and search. The goal is to correct these misspellings in the object factory's comments so the documentation reads cleanly. This is part of a wider tidy-up of misspelled names across the mapping layer. Nothing the factory does at runtime should change.

The object factory file has misspellings in its documentation. The summary on the singleton Instance property says "ObjectFacoty". The objectData parameter doc on BuildObject says "hastable". The summary on the row-filtering helper says "Retreives". Inline comments in the property-assignment code say "requied", "expception" and "off o f", and one in the row-filtering code says "containter". These are all comments or XML doc text. None of them is an identifier, string literal or attribute name that the code reads at runtime.

I am fixing only the wording in this file: ObjectFactory, hashtable, required, exception, Retrieves, container, and "off of". Nothing else in the file changes. The same sweep touches other files where the misspellings are in code. The ParameterMapping field identify becomes identity, and its one reader, the Create-direction check, has to follow. The local paramenter in the mapping reader becomes parameter. I keep this file comment-only so its changes can't affect behaviour, and I leave the logic as it is. That includes the default branch that calls pi.SetValue with the raw objectData value, and the nullable handling keyed off fieldMap.FieldType.

The edge cases to watch are whether a comment typo is mirrored anywhere that matters. XML doc summaries end up in the generated documentation file, so fixing "ObjectFacoty" only changes the doc text, not the Instance member. None of the words I'm fixing here are names of members that callers use. The rename of identify to identity in the other file is a real source change. Anything that sets or reads that field needs updating together, and it probably has to be searched for across the project, since any missed reference would fail to compile.

For testing, this file's edits need no new tests beyond a clean build. The existing object-building and filtering behaviour should be unchanged. The regression worth pinning down sits with the field rename: a Create operation on a parameter marked identity="true" should still get OUTPUT direction. The cache-attribute parsing, now done without the intermediate string, should still yield TimeSpan -1 and TimeType "H" when only "true" is given.